On the master command page, picking a read-only register type correctly greys out the data-direction button. But after the user adds a command with New, the button comes back, so the direction of a read-only command can be flipped away from Modbus-to-AB. It should stay disabled for those types. The list's custom drawing also leaks brushes.

Today `SetControlEnable` sets `btn_DataFlow.Enabled` straight from its `enable` argument. The register-type selection handler disables the button for read-only types, but any later `SetControlEnable(true)` overrides that. Going by the test, this probably happens on the `btn_New` path. So I'll fold the type check into `SetControlEnable`: the button is enabled only when `enable` is true and `comboBox_RegType.SelectedIndex` is none of 1, 2 or 4, which are the read-only types. Keeping the rule inside the one method that toggles the controls avoids having to re-apply it after every caller. I'll add a short comment on those indexes, since they are magic numbers. I still need to check that they match the selection handler's choice.

The test that picks a type and clicks New should also assert that `btn_DataFlow` is still disabled afterwards, next to the existing check that the new item's direction is `DataFlow.Modbus2AB`. Separately, the list box's DrawItem creates two `SolidBrush` objects on every paint and never disposes them. I'll wrap both in a `using` block around the fill and `DrawString`. The drawing itself stays the same.